When a tracker operation's transaction runs but the database returns an error success code, the exception is thrown without the transaction-settings scope being reset. The stale scope then stays in place for whatever the session does next, so later transactions can run with leftover settings. The scope should be reset on every path out of these tracker operations, including when a database-level failure becomes an exception, and not only on success.

In DeleteIndividualTrackerAttributeImpl, after the transaction executes, a present, non-null success code is passed to CheckSuccessCodeAndThrowIfError. The comment at the end of the method admits the gap: the closing TransactionClient.TransactionSettingsTransactionScope.Reset() is reached only on success or on a NULL or empty code, so a thrown error skips it. Two other methods in the file read a success code from the result set, from row 1 and row 2 of the first table, and call the same check, so they probably have the same gap.

For the delete method I wrap the check in a try/catch that resets the scope and rethrows. That keeps the trailing Reset as the one reset for the normal path and means the scope is reset exactly once either way, and I update the comment to match. In the other two methods I put the Reset just before the check. The check only reads _Session.CultureInfo and the already-extracted successCode, so resetting first should not change what it sees, though I still need to look at whether those methods reset again further down. If they do, the success path would reset twice, so I need to confirm Reset can be called twice safely. I prefer this over a finally block covering the whole method because other failures, such as a failed Convert.ToInt64 or a failure before execution, should keep their current behaviour, which I am not changing here.

Tests should force an error success code in each of the three operations and then check that the exception still comes out and the scope is cleared afterwards. A success run should confirm the reset still happens once and nothing else changes.